When a row in a CSV config table fails to parse, Load() logs the error but still returns true, and it then prunes every entry that was not refreshed. A bad row can therefore silently wipe previously loaded data. Load should report the failure and leave the existing data intact.

In CSVLevel_formation.Load, the catch block logs the exception and closes the reader. The refresh pass still runs afterward. That pass clears _isRefresh on entries touched during this load, and it queues every other key in delKeyList for removal from data_list. The method then returns true regardless. So when parsing stops partway, every row after the failing one counts as stale and is deleted, while the caller believes the load succeeded.

I'll track a local success flag that the catch block clears. Pruning only happens when success is true, and the flag becomes the return value. I'm keeping the refresh pass itself rather than returning early from the catch, because _isRefresh still has to be reset on the rows that did parse. The doc comment needs updating. The other generated CSV* loaders share this template and need the same edit.

A test should load valid data, reload with a broken row, and check two things: the call returns false, and entries after the bad row are still present.